If the user closes the setup window (title bar X, Alt+F4) while the install is still running, the window goes away and the process ends partway through. That leaves a half-installed application. Closing should not cut the install short. The window should stay open until the install finishes, and the user can then dismiss it normally. A regression test should show that a close request during the install leaves a complete installation.

Today InstallerForm has no handling for closing, so a close request in the middle of the install goes straight through, and the process can exit before the work is done. The form already has a clear signal for "install in progress": the Install button is disabled while the install runs. So the simplest fix is to override OnFormClosing and cancel the close when `_install` is not Enabled. I prefer this to disabling the close box or tracking a separate busy flag, because the button state already describes the phase, and cancelling covers every close path. One edge case: the form's own Close() after the install, reached through Finish. By then the button is enabled again, so that close goes through. I should check that nothing else disables the button for other reasons, since that would block closing unexpectedly.

The test runs the real form on an STA thread with Application.Run. When the form is shown, it clicks Install, calls Close immediately, and records that the form is still visible and not disposed. A WinForms timer then clicks the button once it is enabled again, which Finish uses to close the window. The test then asserts that the thread joins within 60 seconds, that the window stayed open, and that UpgradeRAR-Uninstall.exe exists in the target directory. Because the install runs in-process, it writes the uninstall key under HKCU, so the test removes SetupEdition.UninstallRegistryPath afterwards.